The multi-patient statistics screen has no automated coverage for its main workflow. A user picks a field on the X axis and one on the Y axis, may set a filter such as women only, may clear it, then builds the cross-tabulation, exports it to Excel and prints it. We need a test that walks this path and checks the exported counts. It should confirm that clearing a filter really brings every patient back into the counts, and that the print preview has pages. A regression here would give users wrong statistics without any sign of error.

The test class already has helpers that drive the UI: FreshDatabase, Patient for seeding records, Answer for handling a form or dialog when it opens, Get for reaching private controls, Call for firing private click handlers, AnswerFileDialog, and Tool for launching a toolbar entry from the main form. Other tests use these, so the workflow can run end to end with no production change. The statistics form is MultiPatientStats. Its axes are the utXAxis and utYAxis trees. The sex filter is uceSex together with uosSex. The buttons ubClearFilters, ubCreateStatistics, ubExportToExcel and ubPrintStats are handled by methods named after them.

I seed three patients with Patient(db, 0, true), Patient(db, 1, true) and Patient(db, 0, false). I then check node 0 on the X axis, which is sex, and node 10 on the Y axis, which I take to be the hypertension field. Next I turn on the sex filter, choose index 1 (women), and clear the filters before creating the statistics. If ubClearFilters_Click left the women-only filter in force, the counts would be different. That is the bug this test needs to catch.

For the export, I answer the save dialog with a unique .xls path in the temp folder. I answer the MessageBoxYesNo that follows with No, which probably means "don't open the file". After that I read the workbook back with NPOI's HSSFWorkbook. I join the first two cells of each row and drop the header rows that start with the field titles Φύλο and Αρτηριακή. The counts I expect are: men are 1 ΌΧΙ and 1 ΝΑΙ, and women are 0 ΌΧΙ and 1 ΝΑΙ. Filtering on the header prefixes keeps the assertion stable whatever the exact header layout is.

For printing, I handle the UltraPrintPreviewDialog when it opens. I record PrintPreviewControl.PageCount, close the preview, and assert that the count is above zero. I take the page count inside the handler because the dialog is modal. Finally I close the stats form so that Tool returns, and I read the file only after that.